Callers that hold polygons as lists of linked lists of plain Vector3 points cannot build a mesh from them directly today. They first have to turn each ring into PolygonPt points by hand. Mesh building should accept these rings as they are, optionally with UVs, so those callers can skip the conversion step.

Today, CreatePolygons works only on a List<LinkedList<PolygonPt>>. It is an extension method with many optional parameters: a GameObject, an existing Mesh, reverse order, uneven surfaces, edge depth, and max-Y handling. Code holding List<LinkedList<Vector3>> rings has no direct way in. I want an overload that takes the Vector3 rings plus an optional createUVs flag. It converts each ring with ToPolygonPtLinkedList and hands the result to the existing method, so all triangulation stays in one place. ToPolygonPtLinkedList probably takes a List<Vector3>, so I wrap each linked list in a new List first. I am not writing a second meshing path, because it would drift from the PolygonPt version.

I expose only createUVs and not the other options. The callers I have in mind need only that, and they can still convert the rings themselves for anything more. I am not making the new overload an extension method, because that could confuse overload resolution. A test should check that the same rings, passed as Vector3 and as PolygonPt, give the same vertices and triangles, with and without UVs. It should also cover an empty list.